The loop that preselects cameras for multi-camera rendering uses the loop variable name `item1`. That name says nothing about what it holds, so the preselection rule is harder to read than it should be. Rename it so each element reads clearly as a camera, with behavior left unchanged.

When `cameras` has elements, the code loops over them and sets `IsSelected = true` on every camera except "Current View". "Current View" also gets selected when it is the only entry, because the condition is false only when the name matches and `cameras.Count > 1`. After the loop, `selectedCameras` is set to the whole collection, and the tooltip on `checkBox_RenderMultipleCameras` reports how many cameras are selected. The loop variable is called `item1`. That reads like a placeholder and hides that each element is a camera, which makes the comment and the condition harder to match up.

I'll rename it to `camera` in the foreach header and at its two uses. The variable is local to the loop, so nothing outside it changes. I'm leaving the awkward `== false` form and the rest of the logic alone so the edit stays a pure rename. Behavior should be identical. A quick check that the tooltip count is the same for a single "Current View" and for several cameras is enough.